The protocol classes can read themselves from a binary stream but cannot write themselves back. That leaves no way to produce these messages, for example to build test fixtures or simulate the server side, or to check that data survives a round trip. The attribute/stat block in the Damage namespace needs to serialize to the same byte layout that it reads.

Right now this attribute class only has the constructor path that reads from a BinaryUnpacker. It pulls MaxHp, Atk and Def as U32, then Accuracy through Dark as U16, then the status resistances from Bleed to VectorTolerance as U8. Other protocol types that embed it, such as the character info that calls attributeInfo.Pack, are getting writers too, so this class needs one as well or the chain breaks.

I'll add a Pack method that takes LANRIVEX.Units.BinaryPacker and writes each field with the matching width, in exactly the order the unpacker reads them. Doing it field by field mirrors the read code, which is consistent with the sibling classes. A reflection-based or generic writer would hide the width of each field, and that wouldn't match how the rest of the code is written. The main risk is a mismatched width or a swapped field. That kind of error won't fail at runtime; a mismatched width shifts every byte after it, and a swap between fields of the same width puts values in the wrong fields. A test should pack a populated instance, unpack the bytes, and assert that every field matches. It should use distinct values per field and values above 255 in the U16 slots so that a swapped order or a truncated width shows up.